The heist script's core state is kept in fields whose names say nothing about their purpose: mai, tii, hei, heil, bof and uy. Anyone reading onTick, the exit and cleanup routines, the hacking minigame or the bank-spawning code has to work out from context which one is the outer location state, which is the heist phase, which holds a saved stage, and what the two booleans mean. This slows every change and invites mistakes. The fields should have descriptive names across the whole script, and behaviour should stay exactly as it is.

onTick branches on mai. At 0 it calls clear(). At 1 it loops over the six banks' back and front doors. There bof records whether the back door was used, and uy is set once spawnbank runs. At 2 the player is inside. Within that state tii tracks the heist phase. It is -1 before anything happens, and shooting from there triggers alert and cower. At 0 the cameras and hacking are in play, and 1 means hack() is running. On top of that, hei holds a stage number that the exit code copies into heil when the player leaves mid-heist. The logic is sound. The problem is only that none of these names can be read without tracing every use.

I'm going with straight renames that match what each field does. mai becomes mainstate and tii becomes heiststate. hei becomes heiststage, and heil, its saved copy, becomes savedheiststage. bof becomes backentry, since it is assigned from the back-door interact and then picks the spawn position and the suspense music. uy becomes iplsloaded, because the exit code uses it to decide whether to remove the North Yankton IPLs. I considered replacing the integer states with enums. That would also change the comparisons, such as the -1 sentinel and the numeric checks in onTick. It would also touch the hack minigame's cancel and solve paths, which set the state back to 0. That is a behavioural refactor, not a naming fix, so it can come later if wanted.

The fields are shared across several files of the same class, so every reference has to move together or the build breaks. In this file that means the busy flag, the door loop and escape check, the shooting check, the camera and hack branches, and the field declarations. Elsewhere there are a few more. The routine that resets mainstate to 1 and heiststate to -1 after removing blips needs updating. So does the spawn-side code that restores heiststage from savedheiststage and sets heiststage and heiststate to 0 on a back-door entry. The hack minigame's cancel and solve branches count too. The exit routine does the save-and-reset of heiststage and checks iplsloaded, and clearall's body changes as well. The doc comment on clearall and the comments in the exit routine mention the old names, so they need rewriting too, or they will point at fields that no longer exist.

A few edge cases need care. Some old names are short enough to appear inside other words, and the file already has similar-looking fields such as bdai, dbai and tl1i, so a blind text replace is risky. I'll rename by symbol, then search for any leftover standalone mai, tii, hei, heil, bof or uy. The initial values must also carry over exactly. mainstate starts at 0, heiststate and heiststage at -1, and savedheiststage keeps the default of a field with no initializer.

Reflection or string-based lookups of these names could also break, but these are private fields used directly, so that is probably not an issue. I'll still grep for the old names in any string literals before finishing.

For testing, the main check is that the project compiles with no reference left to an old name. After that, a quick in-game pass should confirm nothing moved. Entering by the front door should place the player at the front spawn. Entering by the back should trigger the camera help text and the suspense music. Leaving mid-heist and re-entering should restore the saved stage. Escaping with no wanted level should pay out the take and reset to the outside state.